On the result screen, tapping Share while the score is still counting up posts the previous run's score, not the score just earned. The share should always carry this run's score. Leaving the result screen during the count should also stop it cleanly, without touching UI afterwards.

Today SetScore runs an async count-up loop and star animation, and only assigns this.score as its very last step. Share reads that field, so a tap before the count finishes posts the stale value. After the awaits, the tail of the method also sets bonusAnim active, fires its trigger and hides skipFilterBtn with no check of destroy. That means a result screen torn down mid-count still gets poked. I'll store the score at the top of SetScore, before step is reset and before any await, so the field is correct for the whole animation. Delaying Share until the count ends would be clumsier. Then I'll return early when destroy is set, before the bonus and skip-button lines.

The added using alias for NorriLix.Social probably resolves a clash with UnityEngine's Social. Other scripts need the same alias. A test should tap Share while the count is running and assert that the shared text carries the stored stage score.